In GetTanksNotReady, the LevelUnknown check for both BuildTank and SupportTank casts both sides to int, while every other material-level check in the same expression compares the enum values directly. This inconsistency makes the readiness logic harder to read and maintain. Make these two checks match the rest without changing behaviour.

GetTanksNotReady builds one boolean from a chain of checks on BuildTank and SupportTank. Each check compares GetMaterialLevel() against a MaterialLevel_t value. Only the LevelUnknown checks cast both operands to int. The rest, covering LevelEmpty, LevelFault, PressurePumpOrValveFault and PressureCapOrTankFault, compare the enum directly. The casts serve no purpose I can see. GetMaterialLevel() probably returns MaterialLevel_t, since the other comparisons compile without a cast. Casting both sides of an equality to int gives the same result as comparing the enum values, so the casts are noise, and they make LevelUnknown look special when it isn't.

I will remove the casts so both tanks use the same form as their neighbouring checks. I'm not restructuring the expression, for example by caching the level in a local or using a switch, because that is a larger edit than this cleanup needs. The function's outcome should not change. A test can confirm that a tank reporting LevelUnknown still makes the function return true, and a fully ready tank still returns false.